XML comments in a decision-tree config break loading. A comment between Node elements produces a node with an empty name. A comment among a node's Tupe lines stops that node's loading early. Config authors need to annotate their trees, so comments should simply be ignored.

Today the model's loader loops over every child of the tree element and builds a DecisonNode for each one. DecisonNode.InitByConfig returns false for anything not named Node, but the model ignores that result and still adds the node, with an empty name. A comment child therefore leaves a nameless entry behind, and a second comment would probably collide on the duplicate empty key in Dictionary.Add. Inside a node, the Tupe loop returns false at the first child not named Tupe, so a comment there drops every line after it. I'll have the model skip any child not named Node, so the return value no longer matters for comments. In the line loop I'll skip only comments: other stray children, text nodes included, should still stop loading as they do now. The comment in InitByConfig also needs to drop its claim about empty names.

The test config should carry a comment before a Node and another between two Tupe elements, here in the Pick node. The test should then check that all nodes load without any empty-named entry. It should also check that Pick keeps its later lines, the min→Water, min→Dry and '1 = 1'→Nowhere ones, so decisions still reach those end nodes.